When I quit the console version of the game and start it again, my progress is gone. Coins, the muted-music setting and the fact that I have already seen the tutorial should carry over between starts, as they do in the Unity player. The screenshot command also hides the menu's buttons and the settings toggles. That makes it hard to see what can be clicked, or whether music and sounds are on. The screenshot should list both so a player or a test can check them.

Right now Main calls Scenes.Start and goes straight to printing the help and reading lines. PlayerPrefs gets no file path, so every save made through SaveManager is probably held only in memory and lost when the process ends. Restarting therefore resets coins, the music and sound settings, and the tutorial flag. There is a second gap. The Menu's first frame only runs once the first command is typed. In Unity's player the Start messages run before any input, so anything that reads saved settings on Start sees them late here.

I'll point PlayerPrefs.FilePath at a per-user file under LocalApplicationData, inside a folder named after the game's identifier. To keep that name in one place, Scenes gets a public Identifier constant, and both Application.identifier and the path use it. Then I call Engine.Step once after Scenes.Start, so the Menu's Start messages run before the help prints. I'm setting the path in Program rather than inside Scenes.Start. That lets tests choose their own file, or set it back to null, without touching the real user profile.

The Screenshot summary also needs two new lines. One lists every Button by name. The other lists every Toggle as name=on or name=off. The test should use a fresh temporary file path. It mutes the music, finishes the tutorial and adds coins, then starts the Menu again. It should then check that the coins are still there, that the toggles read SoundsToggle=off and MusicToggle=on, that no music plays and that no TutorialPopup appears. It resets FilePath to null in a finally block. It also checks the menu's button list.